The generated IL2CPP wrapper classes do not compile. In IRoomInfoProvider, and in the same pattern across UserManager, RoomDirectoryManager, NavGridPath, the JalmeTro.Feed types and others, the code that fills the native argument array for il2cpp_runtime_invoke is rejected by the compiler. Elsewhere, calls to il2cpp_gc_wbarrier_set_field use an argument name the compiler does not accept. Nothing that depends on these bindings can be built until this is fixed. The calls should compile again and pass exactly the same pointers to the native runtime as intended, null arguments included.

Each wrapper method in IRoomInfoProvider follows the same shape. It checks that `this` is non-null, allocates `void** ptr = stackalloc void*[1]`, stores the argument's native pointer in that single slot, then calls il2cpp_runtime_invoke with the virtual method resolved from NativeMethodInfoPtr_*. The exception pointer comes back through `zero` and goes to Il2CppException.RaiseExceptionIfNecessary. The problem is the store into the slot. `*ptr` has type `void*`, but IL2CPP.Il2CppObjectBaseToPtr returns an IntPtr. C# provides only an explicit conversion from IntPtr to `void*`, so the plain assignment fails to compile.

The same fault appears wherever the first slot of a `void*` stackalloc is written from an IntPtr-returning helper: Il2CppObjectBaseToPtr, il2cpp_object_unbox, and ManagedStringToIl2Cpp in UserManager. It also shows up through indexer syntax, `__args[0] = ...`, in NavGridPath. The later slots in UserManager compile already because they are written through `*(IntPtr*)((long)param + n * 8)`, which reinterprets the slot as IntPtr.

I could rewrite slot 0 in that reinterpreting style so every slot looks the same. I could also change the buffer to `IntPtr*` and cast once at the call site, since il2cpp_runtime_invoke already receives `(void**)ptr`. Either would touch more text than needed and change the shape of a large number of near-identical methods. An explicit `(void*)` cast on the right-hand side is the smallest fix. It keeps the existing first-slot form and says plainly what happens: the pointer-sized value is stored unchanged. The cast reinterprets the bits and does not convert them, so what the native side reads does not change.

For edge cases, Il2CppObjectBaseToPtr is the non-throwing variant. A null `value`, `shareButton`, `user`, `scheduler` and so on gives IntPtr.Zero, and `(void*)IntPtr.Zero` is a null pointer, so null arguments still reach native code as zero pointers. The comments in NavGridPath and the JalmeTro.Feed types rely on that behaviour. The Il2CppObjectBaseToPtrNotNull checks on `this` are untouched. The 8-byte stride used for later slots in UserManager still assumes a 64-bit process. I leave that as it is, because the cast on slot 0 does not affect it.

This has to be done consistently across every affected file, not only IRoomInfoProvider. It also includes the calls to IL2CPP.il2cpp_gc_wbarrier_set_field in GachaProbabilitiesResponse. Those pass the field address with the named argument `target:`, which the compiler probably rejects because the parameter is named `targetAddress`. I rename that argument wherever it is used. Values and argument order stay the same, and the write still goes through the GC write barrier. There are probably more occurrences of both patterns in files I have not opened yet, so a full build is the real check of completeness.

A test should first confirm that the project builds cleanly. After that, one or two representative calls should be exercised. Good candidates are an add/remove event pair on an IRoomInfoProvider implementation and a setter such as NavGridPath.Nodes. The test should confirm that the native method receives the same object pointer the managed wrapper holds. It should also confirm that passing null reaches the native side as a zero pointer rather than throwing. For the write-barrier setters, a set followed by a get should round-trip the value, including null.